Some names in the add-address-source view model don't describe what they hold. The handler for the "select definition file" command is called SelectedSourcePath, which reads like a property holding a path rather than an action that picks a file. ChangeMode takes a parameter called "type". The file-loading routine uses terse locals like "fsource" and "sr". The two duplicate-check validators for source name and URL use "objToCompare". These names should say what they mean, with no change in behaviour.

Right now SelectDefinitionFilePathCommand is wired to a private method named SelectedSourcePath. That name sounds like state, not an action, and it doesn't match the command it backs. I'll rename the method to match the command. It is private and only referenced in the constructor's RelayCommand, so that is the one call site to update. The can-execute lambda, which checks !IsInProgress, stays as it is. I'll also rename ChangeMode's parameter from "type" to "mode", since it is a ViewMode and gets assigned to Mode. The body still casts it to int.

In LoadSourceDefinitionFile, I'll rename the nested using variables to fileStream and reader. Nothing else changes: the same FileStream open and read mode, the same ReadToEnd, and the same JsonConvert call with JsonSettings.CreateNonPublicJsonSettings(). Because these are plain renames, the disposal order and the deserialization stay identical.

The URL and name validators for AddressSourceDetails have the same vague local, objToCompare, declared with an awkward cast-to-null form. It holds the AddressSource being edited, which is excluded from the duplicate check by reference. I'll call it editedSource and declare it as a typed null. The Any predicate still compares with != against that reference and still uses the CurrentCultureIgnoreCase string comparison. The existing comments about skipping the edited entry already fit the new name. No public surface changes, so no bindings or XAML should need edits. I'd still quickly search for any reflection or string-based reference to SelectedSourcePath to be safe. Tests would only need to confirm that the command still opens the file picker and that both duplicate checks still skip the entry being edited.